Several hand-written C# types in EduTypes, including ContentResult<Content> and SearchRestriction, build their ToString text by constructing an F# PrintfFormat for "%+A" inline and invoking it. Each copy repeats long generic signatures, some of them slightly different, and they are hard to read and easy to get wrong. I want these types to produce the same F# structural text (case name and fields) through one shared helper, with their comments updated to match. CourseRecord and SearchFor also need to become extendable from other source files.

Right now ContentResult<Content>.ToString and SearchRestriction.ToString each call ExtraTopLevelOperators.PrintFormatToString with a new PrintfFormat whose five type arguments spell out the receiving type, then Invoke it on this. The same pattern is copied across many types in other namespaces, and the copies already drift: some cast to the four-argument PrintfFormat and some do not. A helper that takes any value and returns its F# structured text, FSUtils.ToStr.anyToString, removes that noise. I would rather call it everywhere than write a generic C# wrapper around PrintfFormat, because one F# entry point keeps the formatting decision in a single place.

In this file both ToString overrides become a single call to FSUtils.ToStr.anyToString(this). The ContentResult comment should name the helper instead of "%+A". I also make CourseRecord and SearchFor partial. That probably lets extra members for them live in a separate file, in the same way Figure and QPEval become partial elsewhere. Those files still need a look to confirm nothing conflicts, and no other partial declaration of these classes may declare a different base class or accessibility.

The main risk is a change in output. The helper is described as "%A"-style, while the old calls used "%+A", and for some types that may differ in whether non-public fields appear. Tests should pin the exact ToString output for a sample ContentResult<Content> and a SearchRestriction, and compare it against the current text. I should also check a recursive case, so nested values still print as a tree, and make sure the FSUtils project is referenced wherever these types are built.